Several modal dialogs and forms in the browser are created, shown and then left for the garbage collector. These include the save-file dialogs for exporting applications and APIs to Excel, the database-selection form, the verification list forms and the spawn result dialog. Their native window handles and resources are never released promptly. Each of these should be disposed deterministically once the user closes it, so repeated use does not pile up undisposed window resources.

Right now `SaveFileDialog` in the two Excel export handlers is constructed with a plain local and never disposed. The same holds for `FormOpenDB` inside the database-selection `while` loop, and for the `FormList` and `FormDlg` instances in the verification and spawning code. A form shown with `ShowDialog` is not disposed automatically when it closes, unlike one shown with `Show`. So every invocation leaks handles until finalization. The database loop is the sharpest case: each retry builds a new `FormOpenDB`, and undisposed copies accumulate.

I'll use C# 8 using declarations rather than wrapping each block in `using (...) { }`. That keeps the diff minimal and avoids re-indenting bodies with early returns. The outer `FormSaveExcel` already uses the block form, and the declaration nests fine inside it. Disposal happens at the end of the enclosing scope. For the loop, that means each iteration disposes its own form. I should confirm that nothing reads properties off these objects after scope exit, and that the project's language version allows the syntax. A test can only practically check that repeated dialog invocations don't grow the handle count.